The section class cannot compute anything yet. Generating a section from its dimensions, getting the width at a given depth, and getting the area, centroid depth and second moment of area all throw "not implemented". Any calculation that needs section properties therefore fails at once. The class should fill in the section geometry from the entered dimensions, treating a slab as one metre wide and a rectangle as having no flanges. It should give the width at any depth for flanged sections with haunches, and return correct A, zTp and Iy for every supported section type.

Right now GenSection, the shared Bredd function and Tvarsnittsdata all throw NotImplementedException. The class holds the dimension values (h, bw, the upper flange bfok/tfok/tsok and the lower flange bfuk/tfuk/tsuk), each with a .num value, plus a Typ and a Geometri structure. Nothing carries those values into Geometri, and nothing computes properties from it. Anything that asks for section data fails.

GenSection should copy the numeric values into Geometri and then normalise by type. For eplatta and eRegtangulart I zero all flange and haunch values. For a slab I also set bw to 1, so the results come out per metre of width. Bredd describes the profile as a function of depth z from the top. Outside 0 to h the width is zero. Inside the top flange it is the flange width. Through the haunch it tapers linearly to bw. The bottom mirrors this. A flange width of 0 means there is no flange, so bw is used in its place, and then a rectangle needs no special case. The haunch interpolation divides by tsok or tsuk. The strict inequality z < tfok + tsok means a zero haunch never reaches that branch, so there is no divide by zero. The bottom branch is the same because of the strict z > h − tfuk − tsuk.

For Tvarsnittsdata I could write closed forms per section type. But the haunched profile makes that tedious and easy to get wrong, and Bredd already defines the shape. So I integrate numerically with midpoint strips, 1000 of them across h, and work in Double to keep precision. Each strip adds b·dz to the area, b·dz·z to the first moment, and b·dz·z² plus its own b·dz³/12 to the second moment about the top. Iy then comes from the parallel-axis shift, sI − A·zTp². I guard zTp against a zero area. The typ argument is passed through to Bredd but not used in the width logic, because the geometry itself encodes the shape.

Midpoint strips are exact for a rectangle. For a haunch that falls between strip boundaries the result is an approximation, so tests should allow a small tolerance. The tests should pin down several cases. A rectangle b×h should give A = bh, zTp = h/2 and Iy = bh³/12. A slab should use a width of 1 whatever bw was entered. A symmetric I-section should have zTp = h/2. A T-section with a haunch should match hand-computed values within tolerance. Bredd should return 0 outside 0 to h and bw in the web region.